Several test helpers each write out a complete saved map run key by key, about thirty saves apiece, and they repeat nearly the same values. In this helper, which starts a run from a known plane and a two-point map, it is hard to see which values matter to the test, such as the hull, the boss pools and the map. Any new save key would also have to be added in several places. The helper should state only what makes its run different from a standard saved run. Its tests should see exactly the same game state as they do today.

Right now, inside the StartPastGuide callback, this helper builds one ES3Settings and saves every run key itself. It zeroes a batch of counters, sets the level to huai.Length and the hull to 200/200, and puts the captain in both boss pools. It lays out a two-point map from -550 to 550, with the far point being kind. It fills planeHuai from huai and pads it with -1, and it writes empty rest, shop, side, ticket and wing data. Run.Shop and KnownRun.Save write almost the same list, so I'm moving the defaults into one Play.SaveRun that takes (key, value) overrides. That default is a 10-coin, LV1, 100/100 run on a three-point map.

I prefer overrides on a full default over a separate builder for each scenario. The defaults already read as one ordinary run, and each caller differs from it by only a handful of keys. To pick those keys, I compare my old values with the defaults. Any key that already matches is dropped, such as haveSaveData 0, restHuai as five {-1,-1} pairs, restSide as new int[5][], and the zeroed indices. The keys that stay are coinNum 0, level, planeBloodNow and planeBloodMax at 200, the two captain pools, allPointNum 2, mapMessage, mapConnect, planeHuai, shopHuai, and mapPointInteractable.

There are edge cases. shopHuai has to stay overridden with -1s, because the default is all zeros, which would fill the shop. mapPointInteractable has to be shortened to two entries to match allPointNum 2, since the default has three. mapConnect likewise has to drop the second link. One ES3Settings shared across all saves becomes a fresh default ES3Settings per save, which should save to the same place. The save order also changes with the dictionary order, and that should not matter to the game. Overrides replace keys through the dictionary indexer, so a key outside the defaults is still added rather than rejected. Run.Shop relies on this for stepNumHigh.

For tests, I rely on the ones that already use this helper. After continuing the run, they should find the same level, a 200-point hull, the huai on the plane, an empty shop, and a two-point map. If one of them starts seeing 10 coins or a three-point map, an override has been missed.